When the product search returns the "show add new" result, the find window currently just closes. Instead, it should let the user register a new product right there. If the user saves one, the search should run again; if they cancel, the window should close as before.

Right now the switch on the FindWindowHelper.FindResult value treats CLOSE, SHOW_ADDNEW and SHOW_PRODADDNEW the same way: they all call Close(). The comment says the product base registration window doesn't exist in this program. That reasoning fits SHOW_PRODADDNEW, but ProductSaveWindow with SaveMode.ADDNEW is available, so SHOW_ADDNEW can offer a real path. Otherwise the user gets dumped out of the search with nothing to show for it. I'll split SHOW_ADDNEW into its own case. It will open ProductSaveWindow in ADDNEW mode as a modal dialog owned by this window. CLOSE and SHOW_PRODADDNEW keep sharing the plain Close().

After the dialog closes, I check whether ShowDialog returned true. If it did, I re-run the search by calling Window_ContentRendered(sender, e) again. That reuses the existing lookup flow instead of duplicating it. Cancel, a false result, or a null result all close the window. Because the re-run may itself land on SHOW_ADDNEW again, the loop is user-driven and ends on cancel. A test should cover both outcomes: saving a product leads to a fresh search, and cancelling closes the window. It should also confirm that CLOSE and SHOW_PRODADDNEW still just close.